At some grid settings the water strip meshes exceed the 16-bit vertex limit. With a patch size of 256 and full GPU water vertex density, a strip can come out above 65,535 vertices. The last strip also gets one row too many. Every water mesh drawn should stay at or below 65,535 vertices, so the ocean renders correctly at any density.

Right now the split loop runs while `num4 > 0`. It caps a full strip at 65536 vertices before dividing by the row width `num` to get the row count. For the final strip, when `num4 < 65536`, it uses `num4 + num`. Going by the comment's own arithmetic, each strip reduces the count by `num` × (rows − 1), so `num4` probably already counts the row shared with the previous strip. Adding `num` then gives one row more than is left: 35 instead of 34 in the 1200-wide example. Worse, when `num4` is just below 65536, that extra row pushes the final strip over 65,535. The cap of 65536 is itself one past the largest count that fits the limit.

I'll cap full strips at 65535 and use `num4` as it is for the last strip. I'll also loop only while `num4 > num`, so that the single shared row left at the end does not become an extra one-row strip. The header and the row-count comment need to match. A test should set patchSize to 256 and GpuWaterVertexDensity to 1, render a frame, and assert that every draw's mesh has at most 65,535 vertices. The strip start fraction still needs a look, since it now depends on these row counts.